When a kit product has an ST value but a final sale price of zero, recalculating the ST percentage divides by zero and the request fails. In that case the stored ST percentage should be kept, so kits with a zero final price still load.

Right now, whenever kit_produto.ValorST is greater than zero, the controller recomputes the ST percentage. It rounds 100 times ValorST divided by PrecoVendaFinal to 4 decimals, and resets the result to 0 if it falls outside 0 to 100. PrecoVendaFinal is never checked, so a kit whose final price is zero goes straight into a decimal division by zero. In C# that throws a DivideByZeroException rather than giving a value the range check could catch. Putting a try/catch around the division, or forcing the result to 0, would also hide the crash. But neither gives a meaningful number, and forcing 0 would overwrite the percentage that is already stored.

The simplest fix is to also require PrecoVendaFinal > 0 before recalculating, so the existing percentage stays as it is. I'll update the comment to say so. A negative final price would not get past the guard even if ValorST is positive. It keeps the stored percentage, just as a zero final price does. Tests should cover three cases: a zero final price keeps the stored percentage without throwing, 7.92 of ST on 79.20 still gives 10.0000, and an out-of-range result still becomes 0.